The pre-built view for Boleto still names the old conceptual container, VallaRelOnlineEntities, in its FROM clause. The conceptual model's container is now ZalroLixEntities, so this view no longer matches the model. Boleto should read through it correctly again.

The view text for Boleto is built piece by piece with builder.Append. Its inner FROM clause reads VallaRelOnlineEntities.Boleto, which names the conceptual entity set. The conceptual container is now ZalroLixEntities, so this view points at an extent that no longer exists, and Entity Framework will probably reject the view or fail to build the Boleto mapping. The container name is split across two Append calls, one ending in "VallaRel" and the next starting "OnlineEntities.Boleto". I need to change both fragments so they join into ZalroLixEntities.Boleto.

The comments warn that the FROM and the returned key both say Boleto but are different extents. The key names the store container and set, and Entity Framework finds the view by that name. So I change only the conceptual name in FROM and leave the key alone. Replacing the whole string by search is tempting, but it could also hit the store-side name. Other views in this class that use the old container, and any stored mapping hash, still need a look. A test should load the context, query Boleto without a view error, and confirm the view text names ZalroLixEntities.Boleto.